The sticky bomb quietly skips its glow light, glow and enable particle systems, enable and warning sounds, and light pulse curve whenever any of them is unassigned. A misconfigured bomb prefab then looks fine but has no feedback: no warning sound, no pulsing light. Every bomb is expected to be fully set up, so a missing reference should show up at once as an error, not as a silently degraded bomb.

Right now `StickyBomb` guards every presentation reference. `Awake` reads `glowLight.intensity` only when the light is set. `OnDisable` stops `glowParticleSystem` and restores the light only when each one exists. `OnEnable` uses `?.` on `onEnableSound` and null checks on both particle systems. The update path does the same for `warningSound`, and it only drives `glowLight.intensity` from `lightPulseBeforeBurst.Evaluate(_currentLifeTime / lifetime)` when both the light and the curve are present. These guards hide authoring mistakes. I want to drop them and call each reference directly, so that an unassigned field throws where it is used. The lifetime, warning timing and burst logic stay as they are.

A middle path would be to keep the guards and log a warning. That still lets a broken bomb ship and adds noise, so I'd rather rely on the plain null reference. The cost falls on tests. Any test that spawns a bare `StickyBomb` now has to supply all six references. For the existing burst test I'll set `onEnableSound` and `warningSound` to a new `PoolNames.MasterAudioSound`, add a `ParticleSystem` to serve as both particle systems, add a `Light`, and use a constant curve of 1 so the intensity never changes. That test should still check that the bomb is active partway through its lifetime, and that it bursts once its lifetime runs out. Other places that create bombs probably need the same check.